The AppKit sources put opening braces at the end of the line. That covers namespaces, classes, constructors, methods, properties, accessors, if blocks and try/catch. The rest of the codebase, and the default C# formatter, put every opening brace on its own line. The mismatch makes diffs noisy whenever an editor reformats a file, and the code looks inconsistent from file to file. The classes for operations, editors and commands should follow the house brace style, with no change in behaviour.

OperationManager keeps the undo and redo stacks of an editor. It nests operations through mOpen and mDepth, so only the outermost Run records the operation. Undo pops from mUndo and Redo pops from mRedo, and both return false when their stack is empty. Done raises Owner.Modified and calls the editor's OnAfterDoOperation. None of that logic is wrong. The only problem is layout: every brace sits at the end of its line, Java-style, unlike the Allman style used elsewhere. The same holds in Operation, Editor, PropertiesEditor and ResponderController, so I'm reformatting those in one pass. Further files in the namespace probably need the same treatment, and I still need to check which ones.

I could adopt an .editorconfig and let the IDE reformat on save. But that would spread the churn across unrelated future edits. A single purely mechanical pass keeps the history clean, because every brace is moved now, in one place. In this file that means the namespace, the class, the constructor, StartOperation, Run and its inner if, Undo, Redo and Done. Statements and comments stay as they are. Braceless single-statement ifs stay braceless, so I'm not adding braces anywhere they didn't exist.

Because nothing semantic changes, the existing tests should pass untouched. They should still pin down that nested StartOperation calls return the same Operation. They should also confirm that only the outermost Run finishes the operation, and that Undo and Redo return false on empty stacks. Modified should go up on do and redo and down on undo. I'll also confirm the build produces identical behaviour and that no stray edits slip into the reformatted files.